Disc-relative clip paths are now written with forward slashes, such as "Clip/C0013.MXF". The post-transfer check on the remote device still splits paths on backslashes. It therefore looks in the wrong place and misreports transfers. Verification should find the directory and file correctly.

After a transfer, if cancellation has not been requested, this code splits m_relativeDiscPath into a directory and a file name so it can verify the file on the remote device. It searches for the last backslash and falls back to a root of "\" when there is none. Elsewhere, relative paths like "Clip/" + BaseFileName + ".MXF" are now built with forward slashes. So "Clip/C0013.MXF" contains no backslash here and is treated as a single file name looked up in the root. Verification would then probably fail or check the wrong location.

I am switching the separator and the default root to "/" so this code matches how paths are built. Accepting both separators is an option, but consistency with the rest of the code seems cleaner. Whether the remote device accepts "/" as the root and as a directory separator still needs a look. A test should check that "Clip/C0013.MXF" yields "Clip" and "C0013.MXF", and that a bare name yields "/".